On the level select screen, tapping a level plays a transition animation whose text doesn't match the level that actually loads. The transition always reads from a fixed entry in the levels list instead of the one tapped. The random-level name is also looked up one key too high, and the single-stage background and "select map" text are looked up in the wrong view. Players therefore see the wrong level name and number before being dropped into a different level. The transition should show the name and number of the level that is loaded.

Right now the delayed callback after a tap sets `level` to the constant (3) + 1. That means `parseLevel` and everything else in the transition comes from `levels[4]`, whatever the player tapped. The comment even admits the list must hold at least five entries. Meanwhile the load step a few seconds later uses `levels[(int)index]`, so the text and the loaded level disagree. I'll make `level` the tapped `(int)index`. Then the transition and the load read the same entry, and I'll update the load-step comment so it no longer contrasts them. This also drops the hidden requirement for five entries. The index now only has to be valid, which the load step already relies on.

The random-level path has a similar off-by-one. It builds the key as "lvl_sel_lvl" + (level + 1), so for level 3 it reads "lvl_sel_lvl4" while focusing "LevelSelect1_level3". I'll use `level` directly so the name key and the focused item agree. That assumes the string keys follow the same numbering as the item names. I should check that a "lvl_sel_lvl" entry exists for every pickable level and that no other code leans on the shifted key.

The single-stage children "bg_logo_0001" and "txt_select_map" are currently found through `animation`, which is the sequence clip. They belong under `singleLevel`, so hiding them through `animation` targets the wrong view or finds nothing. I'll look them up on `singleLevel`. One edge case: `singleLevel` comes from an "as" cast and can be null. The existing null check appears after these lookups, so I need to check the order. If the check really does come later, these calls can now fail on a null `singleLevel`. Tests should cover three things. Tapping level N must show the text and number for `levels[N]` and load that same entry. The random pick must use the matching "lvl_sel_lvl" key. And the single-stage background and text must be hidden on the single-level view.